The wolf combat test never checks how wolves perceive a player by sight versus sound. Today Ann is simply placed 10 units from the den, and the test goes straight into combat. I want the test to show two things. A character standing still behind a wolf must leave it unaware. Running there must make it suspicious of her. That way the stealth and noise perception behaviour is pinned down and any regression gets caught.

Right now the test in CombatJobTests places the watcher 70 units out and adds Ann. It immediately drops her 10 units from the den centre, then collects the minds and phases the pack goes through. Nothing checks the step before that, where a wolf only hears a player and has not seen her. I will extend this same test rather than write a new one, because the pack, den and watcher are already set up here.

First I place Ann 45 units out so she can see the pack. I read a wolf's position and facing through CombatWorld.Seen. Then I teleport her 9 units behind it along its facing, and assert that TeleportRefusal is None so a refused teleport shows up as a failure. At that point the wolf's mind from DescribeCreatures must still be Unaware. Next she runs opposite to the wolf's facing, and I tick up to 20 times until the mind changes. The test then asserts Suspicious with Ann as the target. Afterwards I stop her with a zero move and continue at the 10-unit position as before. One assumption needs a look: the test uses DescribeCreatures()[0] as the wolf for pack[0], and it probably relies on the two being in the same order.